The at-bat result set has been reworked. It now has batter, catcher and fan interference, strikeout, strikeout double play, strikeouts where the batter reaches on a wild pitch or passed ball, walk, intentional walk, hit by pitch and batter out of box. The non-ball-in-play breakdown in the stats report still sorts at-bats into the old foul-fly, dropped-third and umpire categories, so it no longer matches the data. The breakdown should classify the new results and keep an overall row whose total covers every per-result row, so the shares stay comparable. It should also align with the sibling ball-in-play breakdowns.

Right now `FromBipResult` maps the old `AtBatResult` values to `NonBipResult` rows one case at a time. HRFoulFly becomes HRFoul, and the three foul-fly kinds collapse into Foul. Walk, HitByPitch, DroppedThird, CatcherInt and Umpire each get their own row. Separately, `MatchNonBipResult` repeats that knowledge in a second switch. Its All case is a hand-written union, and it has already drifted. It lists CatcherInt twice and includes CatcherIntStrikeOut. The CatcherInt case counts CatcherIntStrikeOut too, yet `FromBipResult` never produces a row for it. Those values are gone from the new result set, so this code has to be rewritten anyway.

The sibling breakdowns for ball-in-play results and bunts are moving to one convention: each row enum value carries the number of the at-bat result it stands for, and an Overall row replaces the old All-style names. I am following that here. For the directly represented results, `FromBipResult` becomes a cast from `AtBatResult` to `NonBipResult`. Those results are the three interferences, Strikeout, StrikeoutDoublePlay, Walk, IntentionalWalk, HitByPitch and BatterOutOfBox. StrikeoutSafeWildPitch and StrikeoutSafePassedBall both fold into Strikeout, because a strikeout where the batter reaches base is still a strikeout. Anything else stays None. The cast only works if the `NonBipResult` members really share numbers with their `AtBatResult` counterparts. It also needs None and Overall not to collide with any of them. I still need to check that in the enum definitions.

Instead of keeping a second hand-maintained switch, I am defining `MatchNonBipResult` in terms of `FromBipResult`. None matches nothing. Overall matches any result that maps to something other than None. An Interference category matches the three interference rows. Everything else matches when the mapped row equals the requested one. This removes the class of bug where the overall total and the per-row filters disagree. Overall is now the union by construction, and the strikeout-safe results land consistently in Strikeout for both row creation and counting. `FromBipResult` never returns Interference, so whether that grouped row appears depends on how the incoming row list is built. That part probably deserves a look.

The rename from All to Overall touches the row list too. Overall is still inserted at position 0 even when no at-bat yields a non-BIP result, and it alone still gets Order 10000. The same rename applies in `UpdateState`, where `_totalInGroup` is filtered with the Overall match plus `IsLastPitchInAtBat`. The table tag moves from `DistributionTable.BIPNonBip` to `DistributionTable.NonBipResult`, which must exist in that enum. The PCT setter switches to the `Set(value, nameof(PCT), nameof(PCTFmt))` form the other stat classes now use. That keeps the PCTFmt notification, provided the base `Set` overload takes the property names this way.

Outside this file, the `NonBipResult` enum needs its new members with matching numbers, and `DistributionTable` needs its rename. Any UI or report code that names the old rows also needs updating, including All, Foul, HRFoul, DroppedThird, CatcherInt and Umpire. Existing user-facing labels for those rows probably need new text as well.

Tests should pin down several things. Each of the nine directly mapped results should produce a row with the same number. Both strikeout-safe variants should count under Strikeout, and an unlisted result should give None and match nothing. Overall should count exactly the at-bats that map to any row, and Interference should count all three interference kinds. The Overall row should be present and first with Order 10000 for an empty input. Setting PCT should raise change notifications for both PCT and PCTFmt.